Some ExcelAddress values that really cover a range of cells are treated as single cells. This happens when the object holds second-corner numbers but its Column2 and Row2 strings are empty. In that case OffsetBy drops the second corner, and the local address text leaves out the ":$C$9" part. Whether an address is a block should depend on the coordinates it actually covers. It should not depend on how the object was built.

Right now both OffsetBy and the method that builds the local address text decide "is this a block?" by checking whether the Column2 or Row2 strings are non-empty. Everything else in OffsetBy already works from the numeric fields: ColumnNum, RowNum, Column2Num and Row2Num. When those numbers hold a genuine second corner but the strings are empty, OffsetBy builds a single cell. The address text also prints only the first corner. The opposite case is possible too. If the second corner is filled in but equals the first, the current code still emits something like "$B$4:$B$4". This probably depends on how the constructors fill these fields, and I still need to check that.

I'll add a private IsBlock property that is true when Column2Num differs from ColumnNum or Row2Num differs from RowNum, and use it in both places. That gives one definition based on the coordinates. A degenerate range then renders as a single cell, which is acceptable. The alternative would be to make every constructor normalise the strings, but that spreads the fix around. A test should cover three cases: a real block keeps its second corner after OffsetBy, a single cell stays single, and the address text of a block includes the colon part.